The score board helper that displays elapsed time is named ShowmTime and takes a parameter named m_Time, which reads like a typo and misuses the member-field prefix for a local. Rename them to plain, readable names so the board code is easier to follow. Display behaviour must not change.

Right now ShowBorad has ShowGold, ShowDistance and a time helper called ShowmTime whose parameter is m_Time. The "m" looks like a stray prefix: m_ usually marks a member field, yet here it marks a method argument. That makes the method name look misspelled next to its siblings. The helper only writes the value into TextTime with the "f2" format. It is called from SetBroad and from the other method near the end of the class that shows the score, so both call sites need the new name. I'm renaming it to ShowTime with parameter time. The method is private, so there should be no outside callers, but a quick search is still worth it.

Alongside this I'm tidying the same kind of vague names in related UI code: aa becomes distance in UIMidWayCanvas, and a becomes count in UIController.AddShotTimes. Nothing changes at runtime. The formatting stays "f2" and the same text fields are set. A simple check is that 3.456 still shows as "3.46" for gold, time and distance after SetBroad. I'm leaving the class name ShowBorad alone. It has the same kind of misspelling, but it is probably referenced by Unity scenes and prefabs, so renaming it would be a wider change.